The GUI manager script is getting hard to maintain. It has misspelled names: a cube size field spelled "Lenght", and a public constellation-cancel method spelled "Cansel". It hard-codes the constellation picture count as 12 in two places instead of taking it from the list of picture names. It also has small bits of noise: a local named for alpha that holds a whole colour, redundant parentheses, and a needless return inside a callback. I want these cleaned up so the names read correctly and the picture count follows the actual list. Visible behaviour should not change.

Right now the coroutine that copies the constellation images loops `i < 12` and yields `CopyToTemporary` for each `pictureNames[i]+suffix`. `maxPictureNumber` also returns a literal 12 once the next stage is 47. Both places quietly assume that `pictureNames` has exactly twelve entries. If that array ever grows or shrinks, the copy loop either skips images or indexes past the end. The unlock count would then disagree with what is actually loaded. Using `pictureNames.Length` in both places ties the count to the data. With the current twelve-entry list this should behave exactly as before.

In `maxPictureNumber` I also want to drop the `Mathf.Floor` around `gameManager.GetNextStage()` in the equality check against 47. The else branch already divides that value by `4f` and floors it. Flooring before an equality test only matters if the stage value can be non-integral. I believe stages are whole numbers, so the plain comparison should be equivalent. I still need to confirm what `GetNextStage` returns. If it can return something like 47.5, that case would now fall through to the division branch instead of returning the full count.

The renames are mostly local. `cubeLenght` is a private field used only by `DrawCube`, so `cubeLength` is a safe change inside this class. `CanselConstellation` is public, and the one call I know of is the full-screen button handler, which I'll update. Because it is public and the project uses `SendMessage` by string elsewhere, a caller in another script or in a scene/UI binding could refer to the old name. Such a caller would fail only at runtime and would not show up at compile time. I need to search the project for "Cansel" before settling on the rename.

The local variable `alpha` in `DrawConstellation`, `ShowButton`, `ConcealButton`, `ShowStopButton` and `ConcealStopButton` holds the full `GUI.color` so it can be restored afterwards. Calling it `alpha` is misleading, especially in lines like `-alpha.a+ShowAlpha()`. Renaming it to `color` makes the save-and-restore pattern obvious and changes no behaviour.

The `afterRotateToGUI` assignment wraps `Camera.main.GetComponent<CameraManager>()` in extra parentheses, and the anonymous delegate ends with a bare `return;`. Neither does anything, so I'll remove both. The delegate body keeps its tutorial check on `PlayerPrefs` and sends `StartConstellation` as before. I'm not touching the repeated `Rect` construction across the button methods or the other magic numbers in layout code. That would be a broader refactor than this cleanup calls for.

Since the intent is no behaviour change, a test should pin these down. `maxPictureNumber` should return `pictureNames.Length` when the next stage is 47. It should return the floor of stage divided by four for other stages, for example 0 at stage 3 and 1 at stage 4. The copy coroutine should request one copy per picture name with the suffix appended. Calling `CancelConstellation` should still play the tap sound and clear `snsButtonFlag`. A quick manual check that the share and stop buttons still fade and restore `GUI.color` correctly would cover the renamed locals.